Several admin endpoints break once real data grows or contains ordinary punctuation, and the tests do not catch it. Destination and destination-support records fail to read back once their IDs pass the 16-bit range. An itinerary day or itinerary image title containing brackets, semicolons or an equals sign is not stored and returned as typed. Malformed itinerary data has no clear error. Package document upload accepts files of any type. These paths should handle large IDs and punctuation, refuse bad itinerary data, and allow only PDF, Word and picture files, with tests that prove it.

Right now the destination tests insert rows into fresh tables, so the IDs stay small and any narrow integer conversion passes unnoticed. Elsewhere, `pc.ID` for package inclusions and exclusions is filled with `Convert.ToInt16`. That conversion throws once a value passes 32767, which a table that keeps growing will reach. The destination and destination-support paths probably convert IDs the same narrow way somewhere. I still need to check their handlers, but the fix is the same: widen to `Convert.ToInt32` wherever an ID is read.

To prove the wider conversion holds, the tests have to create the condition rather than hope for it. Before the insert in the destination test, and before the support insert in the destination-support test, I run `ALTER TABLE ... AUTO_INCREMENT = 40000`. Every row created afterwards then has an ID past the 16-bit range. The existing assertions already compare the returned `AutoID` against the row read back, so they pin the round trip. Bumping the counter is cheaper than inserting tens of thousands of rows and states the intent plainly. I add a short comment so the statement does not look arbitrary.

For itinerary saves, the body is `data=` followed by a JSON array. A title like "Forts [north]; sea = calm" should come back unchanged in `data[2].Title` after a third day is added. The itinerary-image test gets the same treatment: its `TitleTag` becomes "Basilica [1605]; tombs = 1", and the listing must return it verbatim. Brackets, semicolons and equals signs are what would trip up any hand-rolled splitting of the payload or any string-built SQL, so these characters make a good probe. Whatever the server does now, the handlers should parse the JSON properly and pass values as parameters. I still need to look at how each one reads `data`.

Malformed input needs an answer too. Posting `data=Day 4` is not an array at all. The reply should carry status 201 with the message "Itinerary data is not valid.", not an exception or a silent success. I assert status and message together as one string so that a failure shows both at once.

For package documents, the upload handler takes the extension from the filename and keeps it when it stores the file. Those files are served from the web folder under that extension, so I restrict it to .pdf, .doc, .docx, .jpg, .jpeg and .png. The comparison uses a lowercased extension so that ".PDF" still passes. Anything else returns status Error with "Only PDF, Word and picture files can be uploaded." The test uploads the same bytes as "plan.aspx" with content type text/plain. It expects "201" plus that message, and the file must not be stored. Because it sits between the successful PDF upload and the delete, it also confirms that a refused upload leaves the existing document alone: the delete still succeeds afterwards.

Some of the same handler work is unrelated to these tests but belongs with it. The images written under Uploads/Destination and Uploads/hotelphoto should be disposed after saving, so the files are not held open. No test here targets that. The assertions worth keeping are exact message texts, IDs above 32767 reading back equal, and punctuation surviving unchanged through save and listing.